The commander stats helpers are reached under two aliases. There is the descriptive `CommanderStatsUtils` and a short, opaque `Cmq`. Both point at `CommanderStatsExtensions`. Call sites in the profile screen, the garage and the tier progression UI use `Cmq`, and a reader cannot tell what it is without looking up the alias. I want these call sites to name the stats helper class plainly, and I want the cryptic alias gone so nobody adds new uses of it. Behaviour must stay exactly the same: same methods, same arguments, same results.

Today a global using maps `Cmq` to `CommanderStatsExtensions`, next to another global alias, `CommanderStatsUtils`, for the same class. The profile UI calls `Cmq.GetAchievementProgressFactor`, `Cmq.MostPlayedMap`, `Cmq.Results` (twice, once for the win count and once for the loss count), `Cmq.MostPlayedBot` and `Cmq.WeaponProficiency`, always passing `Character.commanderStats` as the first argument. The garage uses `Cmq.MostPlayedBot`, and the tier progression screen makes five `Cmq.GetAchievementProgress` calls. Nothing is broken. The problem is that `Cmq` says nothing about what it is, so the profile code reads as if it called into some unrelated module.

I could retarget these calls to the other alias, `CommanderStatsUtils`, or turn them into extension-method syntax on `commanderStats`. Instead I'll write the real class name, `CommanderStatsExtensions`, at every call site. That leaves each call a static call with the same arguments in the same order, so no overload resolution can shift. It also avoids leaning on a second alias I might want to drop later. Extension syntax would read nicer, but it would also change how the null-receiver cases look, and whether these methods are declared as extensions at all still needs a look. I'll keep the edit purely mechanical. The `CommanderStatsUtils` alias stays for now, because other code probably still uses it.

Once every call site is updated, I remove the `global using Cmq` line. That way any use I missed fails to compile instead of lingering. So the real check is a full build: every file that referenced `Cmq` has to be updated in the same pass, including any outside the three UI classes if a search turns them up. The logic around the calls doesn't change. The profile still floors `factor * 100` into a percent string. The map and bot panels still fall back to "-" and to zero kills, assists and deaths when `WeaponProficiency` returns null. The garage still builds its per-bot dictionary, and tier progression still null-checks each progress array.

Since this is a rename with no semantic change, I don't need a new behavioural test. A sensible guard is a test that the project compiles without the `Cmq` alias. Beyond that, a spot check of the profile's achievement percent, most played map win/loss figures and most played bot stats should show identical values before and after for the same commander stats.